The grey placeholder text in the folder-creation wizard's text boxes behaves slightly differently from one form to the next. Each form has its own copy of the focus-in and focus-out logic, and fixes made in one place do not reach the others. The folder name, folder path, password, password-confirm and destination boxes on this form should behave exactly like the password boxes in the address book settings. Focusing a box that shows its placeholder should empty it for typing, and leaving an empty box should bring the placeholder back. Password boxes should be masked only while they hold real input. One shared behaviour keeps the forms consistent and easier to maintain.

Each Enter and Leave handler on this form calls textBox_EnterCommon or textBox_LeaveCommon unqualified. It passes the box, the resource string used as its placeholder (TXT_P2_INITIAL_001/002, TXT_P3_INITIAL_001/002, TXT_P4_INITIAL_001) and a flag saying whether the box is a password box. Those names resolve to whatever copy is in scope for this form, probably a private one like the copy the other wizard page carries. That copy empties a box showing the placeholder on focus and sets a regular font, black text and '*' masking for passwords. On leave it restores the placeholder in a grey italic font and clears the mask. FormAddressBookSetting has its own pair with the same names and signature. So the same rule lives in several places and can drift.

I want one implementation. The FormAddressBookSetting pair is the natural owner because its comments already state the intended rule. A box keeps real input, and only an empty box or one already showing the placeholder gets reset. Focus clears the box only when it shows the placeholder. Those methods use nothing from the form instance, since they act entirely on the TextBox passed in. So I make them internal static there, and every call site here and on the other wizard page calls them through FormAddressBookSetting. A separate helper class would also work, but that adds a new type when the code already points at an existing owner. Inside FormAddressBookSetting the existing this.-qualified calls have to drop the this. prefix once the methods are static.

The call sites here keep the same boxes, placeholder strings and password flags as before, so only the method being called changes. The Pass and PassConfirm handlers are named TRP6 but act on textBoxTRP7Pass and textBoxTRP7PassConfirm. That naming is unclear and deserves a separate look, but I am not changing the wiring here. Whatever local copy of the helpers this form holds should go once nothing calls it. The other wizard page drops its copy the same way. I still need to check that no remaining caller in the project uses an unqualified name that would now fail to resolve.

The risk is small differences between the copies. I need to compare the FormAddressBookSetting body with the local copies for font, grey colour and mask character. Then the placeholder looks the same as before on these pages and does not only match the settings form. Edge cases are a box whose typed text happens to equal the placeholder string, which gets cleared on focus. Another is a password box left empty, which must show the placeholder unmasked rather than as asterisks.

A test should pin this down for a plain box and for a password box. Entering a box that shows its placeholder empties it and, for the password box, sets '*'. Leaving it empty restores the placeholder and clears the mask. Leaving a box with real input leaves the text and mask untouched. Since the methods become static and only need a TextBox, the test can call them directly without showing any form.